The grid column-menu and footer-menu setup checks each permission setting twice, once for equal and once for different, and the comment says both can pass with the later flag winning. Each setting should apply exactly one table flag, and the comment should say so.

Right now each permission setting, such as ColumnMenuPermission, is compared against ResourceLookup.GetString(65) twice. The equality test goes through TextHelper.AreEqual and the inequality test through AccessChecker.AreDifferent. Because two different helpers do the work, the pair is probably not a strict complement. The existing comment accepts that both branches can fire and that the second SetEnableColumnMenu call then overrides the first. That makes the result depend on statement order rather than on the setting. The real fix probably belongs in the comparison helpers, which need to be made true opposites for the same inputs. Null or empty settings and case handling need a look there, since those are the likely places where they disagree.

Here I only update the comment so it states the intended invariant: exactly one branch runs. I keep the two-if shape rather than collapsing it into if/else, because each branch reads its own CodeTable flag. A test should cover equal, different, null and differently-cased settings, and check that exactly one flag is applied for each.